A truncated or otherwise damaged save file currently breaks game start instead of letting the player continue. When the save can't be read, the game should start with a fresh save (first puzzle, full lives) and keep writing valid saves from then on, so a single bad file never locks a player out.

In Setup, Save comes from NewFileUtils.GetBestPersistentFile<JsonSave>, which takes a selector that ranks candidates by (int) save.Version and falls back to new JsonSave() through ?? if nothing comes back. A damaged file probably deserializes to null rather than throwing where it is read, so the selector dereferences null and start-up fails before the fallback is ever reached. The simplest fix is to make the selector tolerate null by ranking such a candidate at int.MinValue. Any readable save then always wins, and if only the broken one exists, the null result is caught by the existing ?? new JsonSave(). I could instead make GetBestPersistentFile skip nulls itself, but other callers may rely on its current behaviour, and that still needs a look, so I keep the fix at this call site.

A test should write a valid save (say, puzzle 3, version 4), cut the file down to its first 30 characters, and start the scene. It should then assert that the title shows M3Puzzle 1 and M3Lives 5, and that the file written next has Version 1. That proves the fresh save replaced the broken one and persists cleanly.